The middleware classes spell out `Microsoft.Extensions.Logging.ILogger<T>` in full for their logger fields and constructor parameters, which adds noise for no reason. Simplify these to the ordinary short type name as part of a broader readability cleanup, with no change in behaviour.

`AutomaticTelemetryMiddleware` stores its logger in `_logger`, and both that field and the constructor parameter name the type by its full namespace. `GlobalExceptionMiddleware` does the same. I want both to use plain `ILogger<T>`. That only works if `Microsoft.Extensions.Logging` is imported in each file and no other `ILogger<T>` is in scope there. The full name may have been a guard against an ambiguity that no longer exists, so I still need to check the usings and any other logging packages these files reference. If the name is ambiguous between two imports, the build fails, but an `ILogger<T>` declared in an enclosing namespace would be chosen over the imported one without any error. The null checks on `next` and `logger` stay as they are.

The same pass also touches other files. It drops null-forgiving operators in `WorkflowRegistry` and returns values directly instead of through temporaries in `EaseWorkflowContext` and `TelemetryService`. None of this should change behaviour. A test should confirm that the middleware still resolves from DI with the framework logger and still throws `ArgumentNullException` when given a null logger.